The vitals bars in the game HUD still test `vitals.Flags` against `VitalFlags` members cast to int. That no longer fits how the flags are typed, and it probably stops this part of the HUD from building. The health, food and water bars should test the flags directly as `VitalFlags`. They must show the same status labels as before: bleeding, broken leg, starving, sick and dehydrated.

Right now the vitals section masks `vitals.Flags` with `(int)VitalFlags.X` and compares the result to zero. It does this for each status label: bleeding and broken leg on the health bar, starving then sick on the food bar, and dehydrated on the water bar. If `Flags` is typed as the `VitalFlags` enum, and it probably is given how these checks read, then and-ing an enum with an int does not compile. Even if it did, the casts only hide a type mismatch. The fix is to drop the casts and and `Flags` with the enum members directly. The `!= 0` comparisons can stay, because a literal zero converts to any enum type. I am not casting `Flags` to int instead, since that keeps the loose typing the enum is meant to remove. I'd still check what type `Flags` really has before relying on this.

The label logic stays the same. Bleeding and broken together give the combined health label, starving takes priority over sick on the food bar, and dehydrated alone drives the water label. The bar count and the early return before the food bar are untouched. I haven't checked the bit values in the nearby comment against the enum. A test should set each flag alone, plus bleeding with broken leg and starving with sick, and check the label each bar gets.